The patient ledger report has no coverage in the report tests. Running it from its menu item with a date range and one selected patient should print that patient's name along with the claim's charges, the payments received and the remaining balance. Without a test, a regression in how the ledger gathers claims, transactions or payments could go unnoticed. A test is wanted that checks the printed ledger shows those amounts for a seeded patient.

The other report tests in this class follow a pattern: call Prepare, seed rows with helpers such as AddPatient, Insert and NewId, open the report's setup form through the menu, press OK and inspect the printed output. I want the same for the patient ledger. I'll seed one patient and one claim in April 2031, with a total charge of 150 and a balance of 110. The claim gets a transaction line charging 150 and a PAYNADJ row paying 40. The numbers are chosen so the three figures I check for, 150.00, 40.00 and 110.00, are distinct and none contains another as a substring. That keeps the Contains assertions meaningful. I'll open FrRptPatientLedger through Menu.Mn_RptPatLedger and set TxFrom and TxTo to cover the whole month, so both the service date and the payment date of 4/10 fall inside the range.

The awkward part is choosing the patient. The selection lives in a private field, dvPatient, with a _SELECT column. There is probably no public way to tick it in a test, so I'll set it through reflection. I'll set _SELECT true only for the new patient's ID and false for every other row. That way leftover patients from other tests don't end up in the output and make the assertions pass by accident. After BtOk, PrintPreview returns the rendered text. I'll assert that it contains the patient's last name and the three amounts.